The remaining-invoices page view model no longer lines up with the wording keys and theme resource names the app uses, probably leaving it unbuildable. The page should still show the lock-declaration text with its seven-day deadline and the alternating tile shading.

Today the view model sets Description from Str.MobileServicesLockDeclarationDescription, passing today's date plus seven days formatted as dd.MM.yyyy. Tiles alternate colour: when counter % 2 == 0 the colour comes from Common.GetResources<Color>(Common.ResColorThemeBox), otherwise it is Color.Transparent. Both references look stale against the current wording and resource setup. The lock-declaration text probably lives under Str.MobileServicesLockDeclaration now, and the theme colour constants on Common are being dropped. In the same sweep, other view models move from EventAction.Click.ToString() to "Click" and from Wording.Str to Str.

I could restore a constant on Common, but the other view models already pass plain keys such as "ColorThemeSecondary" and "ColorThemePrimary". So I use the literal "ColorThemeBox" to stay consistent. That literal must match the key in the resource dictionary exactly. A typo would not fail the build and would only show up as a wrong colour at runtime, so that key still needs a check. I also need to confirm that the new wording entry takes the date argument.

A test should pin down three things. The description must contain the date seven days ahead in dd.MM.yyyy. Even-indexed tiles must use the ColorThemeBox colour, and odd-indexed tiles must be transparent.